When a command handler returns a plain value instead of a `Result`, the dispatcher answers only `{ Exitoso: true }`, so the returned data is lost. Such handlers, whether sync or `Task<T>`, should have their value sent back as `Valor`, just as `Result<T>` handlers do. Handlers that return nothing or a plain `Task` should still respond with success only.

Today `Responder` checks whether `devuelto` is a `Result`. If it is not, it returns bare success and throws away whatever the handler gave back. So a handler returning a DTO, or a `Task<T>` of one, never reaches the caller. The fix is to serialize non-`Result` values directly as `Valor`. A failed `Result` still goes through `Fallo`. A `Result<T>` still unwraps its `Valor` property. A non-generic `Result` probably has no `Valor`, so it stays as bare success.

That change opens a trap in the awaiting code. It reads `Result` by reflection from the task's runtime type. An `async Task` method's task is, I believe, a generic type internally with its own `Result`, holding a placeholder object. The old `Responder` ignored non-`Result` values, so this never mattered. Now that placeholder would be serialized as `Valor`. So I decide from the declared `comando.Metodo.ReturnType`: only a generic return type yields a value, and anything else becomes null.

Tests should cover these cases:
- a sync DTO handler returns `Valor`
- a `Task<DTO>` handler returns `Valor`
- an `async Task` handler returns no `Valor`
- a failed `Result` still returns its error code and message